In the VIP info report logic, the data-access object is held in a local variable called `report2`. That sits right beside the `DbReport` named `report`, so the two look like two reports. It is easy to pass the wrong one or misread the calls to GetVipInfo and GetVipInfoDepot. Please give the data-access object a name that says what it is, in both methods where it appears. The report's behaviour and output must not change.

Two methods in this class open a `DbReport` called `report` inside a using block. Each then builds a `DAVipInfoReport` and stores it in `report2`. The first method calls `report2.GetVipInfo(report, depot_id, vip_code, vip_phone, is_alluser, base.self.Params)` and puts "select * from " in front of the result to form `entity.Data`. The second calls `report2.GetVipInfoDepot(report, vip_code, base.self.Params)` to get a temp table name, which the paging SQL then uses. The trouble is only the name. `report` and `report2` look like siblings, but one is the connection-like report object and the other is the data-access helper that takes that report as its first argument. A reader can easily mix them up.

I'm renaming `report2` to `da` in both methods and leaving `report` alone. `report` is the using-block variable and fits what it holds, and keeping it means the rest of each method stays as it is. Both variables are method locals, so the rename cannot reach other files. It only needs to cover the declaration and the single call in each method. I'll check that no other local named `da` already exists in those scopes. Nothing changes at runtime, so no new test is needed. The existing report output, the SQL string and the temp table flow should stay exactly the same, and a successful compile confirms the rename is complete.